The test suite is accumulating copy-pasted helpers. The vehicle event provider tests keep their own private plate-event builder, which only differs from the shared site's plate helper in that it can also set a move direction. Several fixtures also repeat the same temp-folder-plus-site.json setup. There are stray unused usings as well. I want one shared plate helper that can express direction, one shared way to create a temporary site folder, and the leftovers cleaned up. Test behaviour and assertions must stay the same.

The vehicle event test builds its packets with a private static Plate(time, plate, direction, carId). It always sets "text" and "carID" and adds "carMoveDirection" only when direction is non-null, then wraps the result with TestSite.Event on TestSite.Topic. TestSite already has a public Plate(time, plate, carId = null). So the only real gap is direction. I'll add an optional trailing direction parameter to TestSite.Plate and drop the private copy. The call sites then become TestSite.Plate(t, "ABC123", "7", "In"), and the KLM456 packet simply leaves direction out. That argument order differs from the old private helper's, so I have to swap each carId and direction carefully. The change is safe for existing callers because the new parameter is optional and comes last. Once the helper is gone, System.Collections.Generic is unused here.

The same cleanup applies to site folders. TestSite, WorkspaceSite, the client app-list fixture and CameraStatusFailsWhenNoStateIsKnown each build a temp "telvonex-test-" folder and write site.json. A static TestSite.NewFolder(siteJson) replaces all of them. It always creates the metadata subfolder. That is harmless for the fixtures that did not create one before. The client Site() never used its returned path, so it can become void.

No new tests are needed. The existing ones must still pass unchanged. In the vehicle event test, the direction column must still read "In", "Out" and empty for the three plates, and the binned history must still come out as 2 and 1.